The bake-region windows for edge wear, ambient occlusion and smart wear each have a transparent hole so the user can see the scene through it. Clicks on that hole hit the window instead of reaching what is underneath. The hole should let the pointer pass through to the scene.

Each window (BakeEdgeWearRegionWindow, BakeRegionWindow, SmartWearRegionWindow) builds a body row that holds the settings panel and the transparent hole. The body is a plain VisualElement with the default picking mode, so it catches any pointer event that nothing more specific takes. That includes clicks over the hole area. The hole is only visually empty. I set the body's pickingMode to Ignore in all three windows so a pick over the hole falls through to whatever lies behind the window. The controls keep their own picking, so the settings panel stays clickable. I still need to confirm the hole element and the outer window don't also catch the pick. The test covers that. Changing only the hole would not be enough while the body still picks.

The test opens each feature through the ctrl+k feature search, clicks the matching region button, and waits two frames for layout. It checks that the hole has a non-zero worldBound. Then it checks that panel.Pick at the hole's center lands on nothing inside the prefix-bake-region-window. Last, it closes the window again so the next feature starts clean.